In GetPeriodFilters the local list that collects PeriodFilter objects is named `pages`, even though it never holds pages. This sits right beside `pagesUnderRoot`, which really does hold pages, so the method reads confusingly. Rename the list so its name says it holds filters. Behaviour must stay exactly the same.

GetPeriodFilters gets the pages under RootPage and stores them in `pagesUnderRoot`. It then builds one PeriodFilter per distinct earlier year and one per distinct month of the current year. It orders the filters by PeriodFromDate, newest first, and returns them. The list that gathers these filters is declared as a List<PeriodFilter> but is called `pages`. A reader easily takes it for a subset of `pagesUnderRoot`, and the comments about years and months get harder to follow. That misleading name is the whole problem.

The fix is a pure local rename to `filters`. It touches the declaration, both AddRange calls, the reordering assignment and the return. I keep the re-assignment after OrderByDescending and the IEnumerable<IFilter> return type as they are, because the aim is clarity, not restructuring. The name is local to the method, so no other code needs to change. Since behaviour doesn't change, any existing tests of the period filters should pass untouched. No new test is needed beyond confirming that the ordering and the year and month split still come out the same.